In the C-Sys dialog of TalviNix, the group box and header label end up in the wrong container. They are added straight to myDialog's own Controls. The OK, Cancel and Help buttons come from FeatureBase, which places them in myDialog's client area. So the dialog's controls are split across two collections, and the stacking order set in the designer does not hold. All of the panel's content should sit together in the client area, so that layout and z-order work as designed.

Right now the designer code adds drarinixCopeNDragGroupBox and CSysHeaderLabel to this.myDialog.Controls. It then calls Controls.SetChildIndex on Cancel, Ok, CSysHeaderLabel, drarinixCopeNDragGroupBox and helpButton. myDialog is an Infragistics container with BorderStyle set. FeatureBase adds Ok, Cancel and helpButton to myDialog.ClientArea.Controls. That means the buttons are not children of myDialog.Controls at all, so SetChildIndex on that collection for the buttons is at best meaningless. The header and group box also end up as siblings of the client area rather than inside it. They probably sit outside the area that gets laid out and painted with the buttons.

The fix is to target ClientArea.Controls for both the Add calls and the SetChildIndex calls. That way all five controls share one parent, and the intended order holds. Moving the buttons back into myDialog.Controls is the wrong direction, since FeatureBase owns that placement for every tool. Other tool designers that still add to myDialog.Controls probably need the same fix and should be checked. A test should open the dialog and assert that all five controls share myDialog.ClientArea as their parent, and that their order in that collection matches the SetChildIndex sequence.